The event-handler collection type and its raise method, plus the size and point geometry types, have unclear names such as QIyF, vIyi, XMN2 and dAPE. They are used across many classes, so anyone reading or changing this code has to guess what each one does. They should carry descriptive names, applied the same way in every file that uses them, including this one. Behaviour must not change: subscribing, unsubscribing, raising events and the size values this class returns should all work exactly as they do now.

This class keeps two handler lists, primaryHandlers and secondaryHandlers, both typed QIyF<J15P>. Each list is created the first time someone subscribes, and subscribing calls Add(a, true). Unsubscribing and raising both return early when the list is still null. Raising also returns early on a condition checked first, then calls vIyi(this, a). IU4W returns an XMN2 taken from vU4o().gLzB(). None of those names says what the thing is, and the same types appear in the window base class and other controls that hold these handler collections.

The handler collection type and its raise method are renamed across the whole project, together with the non-generic variant UIyU used elsewhere. In this file I switch both field declarations, both lazy constructions, the locals in the unsubscribe and raise methods, and the two raise calls to the new names. The null checks, the early returns and the Add(a, true) call stay as they are. The comment about unsubscribe-before-subscribe still holds, so I leave it.

For geometry I import only the two types the file needs rather than whole namespaces. Size2D comes in as an alias for the global Geometry type, and IU4W now returns it. dAPE becomes an alias for Quaratia.Geometry.Vector2D, so any place in the file that still says dAPE keeps compiling without touching those lines. Dropping the plain imports of lMNp and xAPw is risky if the file uses any other type from those namespaces. I still need to check that, because the compiler will only catch it as an unresolved name. gLzB presumably now returns the renamed size type. If it doesn't, IU4W won't compile. That needs a look too.

A test should check that unsubscribing before anyone has subscribed does nothing and does not throw. It should check that a handler added to each list receives the sender and the arguments when its raise method runs. It should check that nothing fires when the early-return condition in the raise methods holds. And it should check that IU4W returns the same width and height that gLzB gives.